This test class carries its own private helper for "run a phone command, then keep polling until the screen shows all of these texts". The same behaviour is already shared elsewhere in the test project, so the logic lives in two places and the copies can drift apart in retry count, delay or failure reporting. I want this class to rely on the shared wait behaviour everywhere it waits for screen text, and drop its private copy. The tests must keep checking exactly the same texts after the same commands, so nothing about what they verify changes.

Right now the class defines a private static `Until(PhoneDriver phone, string command, params string[] texts)`. It runs the command once, then loops up to 50 times while the screen does not contain every text. Each time round it sleeps 100 ms and re-reads the screen with `phone.Execute("wait")`. After the loop it asserts that each text is present and returns the last screen. The hot-topic refresh test, the search-and-paging test, the history/night-mode test and the pinned-tile test all call it. The pinned-tile test is the one that uses the returned screen, passing it to a later `Assert.Contains` on the tile argument.

The problem is duplication. The project already exposes `Screens.Until`, which is meant for this same job. A second private copy means any fix to polling, such as a longer timeout for slow emulator start-up, has to be made twice or gets missed here. The cleanest fix is to make this class call the shared helper and delete its own. I would rather not turn the private method into a thin wrapper, because that keeps an extra layer that explains nothing.

Before I switch, I need to look at `Screens.Until` and confirm it matches what these tests depend on. The parameter order should be phone, command, then a params array of texts. It should wait until all texts appear, not just any one of them. It should fail the test when they never show up. It should return the final screen string, because the tile loop uses that return value. If its timeout or poll command differs, for example it doesn't re-read with "wait", the timing of these tests could change. That is worth knowing, though it does not block the change. Each call site should keep its exact command and expected strings. That matters most for the multi-text call after "tap 下一页", which expects both "\"2/3\"" and the long author/time row for bob.

Once the private helper is gone, `System.Linq` has no other use here, since `texts.All(screen.Contains)` was its only caller. So that using directive goes. `System.Threading` stays. `Eventually` still has its own retry loop, probably sleeping with `Thread.Sleep`, and `Thread100` is referenced in the history test. `Eventually` is a different kind of wait: it polls a condition on server-side or app state, not screen text. I leave it in this class rather than folding it into the screen helper.

Edge cases to keep in mind: the start commands like "start " + Thread100 and "start " + tile id go through the same helper and depend on it tolerating a slow first render. The refresh test asserts that "后来的热帖" is absent on a plain tap before it waits on "tap RefreshBtn". That ordering has to stay, and it will, because only the wait helper changes underneath it. Some places call `phone.Execute` directly and assert right away with no polling. Those stay as they are, since they rely on screens that are already loaded.

For verification, the existing tests are the right guard. They should pass unchanged against the shared helper, including the pinned-tile loop that reads the returned screen. If the shared helper ever stops returning the final screen or stops requiring all texts, these tests should break. That gives useful coverage of its contract from this class too.